A collect effect that is still flying drops any further request made on it. The object deactivates when its flight ends, which kills the wait that was meant to replay the request, so the second animation and its report never happen. Every request should play.

When StartFX finds inUse set, it starts waitUntilFree on this same MonoBehaviour and returns. That coroutine polls inUse each frame and then calls StartFX. The trouble is that the object deactivates once its flight ends, and Unity stops coroutines on an inactive object. So the wait dies at about the moment inUse would clear, and the deferred request vanishes without a trace. I could keep the object active after its flight, but the deactivation is probably what hides the finished effect, and other code may rely on it. It is simpler to host the wait on itemHandler, which outlives each flight. Because the FX object is then inactive when the wait resumes, waitUntilFree has to call SetActive(true) before StartFX. This assumes itemHandler itself stays active, which still needs a look.

A test should start a second request mid-flight and check that the first flight still reports once. It should then check that the object comes back active, flies again and reports a second time.